Paging through the unit-of-measure and related setting lists does not return a stable sequence. When a client walks a list one page at a time, the same row can appear on two pages while another row never appears, especially after rows have been saved again. This breaks any screen or integration that pages through these lists and expects to see every record exactly once. Every paged list in this settings controller should return a consistent, repeatable order, so that consecutive pages do not overlap or leave gaps, whether the list is filtered by id or by name.

Every list action in this controller follows the same shape. It builds a LINQ query over ids (or, in one name branch, over Uom entities), counts it for the total, and then pages with Skip(skip ?? 0).Take(take ?? total). The paged ids go into a search filter object that carries PageNumber, PageSize and, in most actions, SortDesc. The matching rows are then loaded with a Contains over those ids, as in UomList = context.Uoms.Where(x => UomsSearchFilter.Ids.Contains(x.Id)). In one name branch, the paged entities are taken straight from queryNew into re11.

The cause is that none of these Skip/Take calls has an ORDER BY in front of it. Without one, the database can return rows in whatever order it likes. The order usually follows physical storage or the chosen plan, and it can shift between two requests, for example after an update moves a row. Each page is a separate query, so nothing makes page two continue where page one stopped. With a page size of one this shows up as a duplicate on one side and a missing row on the other. I expect EF Core also warns about paging without ordering.

The fix is to put a deterministic order just before each Skip. For the id projections I use OrderBy(x => x), since the element is the id itself. For the entity query in the name branch I use OrderBy(x => x.Id). I considered ordering by the requested sort column, because SortDesc is already carried on the filter. Names are not unique, though, so ties would still page unpredictably. The sort direction also appears to be applied later to the loaded rows, which I still need to check. Id is unique, so it gives a total order, and a client that asks for the same page twice gets the same rows. It also fixes which rows land on a page, not just their display order. That is the property that stops the overlap. The display sort of the final UomList, after the Contains lookup, is a separate concern, and I will leave it alone here.

This has to go into every paging call, not just one. Each action has an id branch built from query and usually a second branch built from newId or queryNew, and both need the ordering. In a few actions I only need to touch the query branch. I still need to look at their other branch to make sure it either does not page or is already ordered. The ProcessDashboard include of Uoms and the nullable broker owner are changing alongside this, but they are separate fixes and do not affect this file's paging.

The edge cases come from the null handling. When take is null, Take gets the full count, so ordering only costs a sort and changes nothing else. When skip is null, paging starts at zero. Because the ordering key is unique, no two rows can swap places between requests unless rows are inserted or deleted in between, and that is acceptable behaviour for offset paging.

A test should create at least two rows that fall under the same filter, then save one of them again so the storage order is likely to change. It should then page with take=1 at skip 0 and skip 1, collect the returned ids, and check that the sorted set equals exactly the created ids, with no duplicates and nothing missing. It should do this for both the id-filtered path and the name-filtered path.